Several enum members in the sizing code have vague names. The DRIVE-CLiQ cable speed value "High" says nothing about the actual link class. Rename these values to describe what they mean and update every caller. Cable filtering behaviour must stay exactly as it is today.

In the DRIVE-CLiQ adapter, two methods drop cables whose Speed is Speed.High when _featureToggle.EnableCU3203 is off. The first returns the full cable list. The second returns relevantCables. The rule is sound. Only the name is the problem, because "High" does not tell a reader which cables the CU3203 toggle is hiding. The same kind of rename is happening in other files: SpeedMax12 becomes Megabit, and the filter and option "None" values get explicit names. So I change both comparisons here to Speed.Gigabit and leave the filtering logic alone.

I could keep High as an obsolete alias, but two names for one value would just carry the confusion forward, so I rename outright. I still need to check that the renamed member keeps its numeric value. If speeds are stored or mapped as integers, a reordered member would quietly change which cables get filtered.

A test should cover both toggle states. With EnableCU3203 off, gigabit cables must be excluded from both methods. With it on, they must be returned, and all other speeds must come back unchanged either way.